The player engine no longer builds against the current core library. Its per-channel content check still uses an old name for the "present but not sound" result, and it imports namespaces it does not use. It should compile again and classify channels exactly as before.

Right now, for each channel, the engine compares its measured level with SilentChannelDb and marks the channel Silence when it is below that. If the level is at or above LeastJudgedDb and either the entropy is under 0.3 or the flatness is over 1.0, it marks ChannelContent.OutOfBand. Otherwise it marks Sound. The core's ChannelContent probably names that middle case NotSound now, so this line is what breaks the build. I only rename the member and leave every threshold and comparison as it is. I could add an OutOfBand alias to the enum instead, but that leaves two names for one state. The imports of FenleNo.Core.Bitstream and FenleNo.Core.Media.Chapters appear unused here, so I drop them.

The other PlayerEngine partials need the same kind of catch-up. They use MediaSourceKind.BlurayDisc and DvdDisc, DsdOutputMode.Dop, VolumeRouting.Software, and the relative flag on Seek. I still need to check that nothing else switches on the old channel name. A test should check three things: a loud channel with low entropy comes out NotSound, a channel below the silence level comes out Silence, and a normal signal comes out Sound.